Loading an HTML page whose text contains a character outside the Basic Multilingual Plane, such as an emoji in the title, does not go through the HTML reading path properly. Such characters are dropped or mangled, so the formatted output loses them. Non-BMP characters in HTML input should come through the loader and transform unchanged, just as plain ASCII text does.

The HTML reader decodes one byte at a time into a one-element char buffer. It keeps feeding bytes until the decoder produces a char, then returns charBuffer[0]. A character above U+FFFF decodes to a surrogate pair, which is two UTF-16 chars, and that cannot fit in one slot. So the pair is lost or broken. I'll widen the char buffer to two and keep the byte-by-byte feeding. ReadChar then has to remember how many chars the last decode produced and where it is within them, and hand out the low surrogate on the next call before it decodes more bytes. Reading bytes in bigger chunks would also fix it, but it would disturb the preamble and encoding-detection logic, which relies on single-byte steps.

While I'm here, the TextReader contract is off. Read() returns 0 at end of stream, so it should return -1 when ReadChar gives '\0'. ReadLine should return null at end when nothing has been read. The existing malformed-HTML test should put an emoji in the title and assert that fo:title keeps the full text "T \U0001F600".